The scheduled-data save and load code closes its file streams by hand inside `using` blocks that already dispose them, and it wraps a cast in extra parentheses. This is leftover noise. The code should read cleanly, with behaviour unchanged, as part of a wider tidy-up.

In `SaveDataToFile`, the `FileStream` opened with `FileMode.Create` sits in a `using` block. After `xmlSerializer.Serialize` writes `_scheduledData`, the code calls `fileStream.Close()` by hand. The load path does the same: it deserializes from `xmlStream` and then calls `xmlStream.Close()` before the `using` ends. Because `Dispose` on a `Stream` closes it, each explicit `Close` only repeats work, and a second close is harmless. The load line also casts `(ScheduledData)(deserializer.Deserialize(xmlStream))` with a pointless extra pair of parentheses.

I will drop both `Close` calls and let `using` do the cleanup. This also covers an exception thrown during serialize or deserialize, which the manual call never reached anyway. I will simplify the cast to `(ScheduledData)deserializer.Deserialize(xmlStream)`. The log message after saving still says "fileStream closed", and that stays true because it runs after the `using` exits. Other files get the same kind of tidy-up (stray semicolons, an unused variable), so this change stays cosmetic. A round-trip test should confirm that saved data reloads the same, and that the file can be reopened right after saving.